The scripted test driver's "touch" command only tells the first object about the contact. In Unity both objects receive the trigger and collision messages, each carrying the other's collider, so scripts that react on the other side never run under the driver. A disabled collider on the first object also goes unnoticed. Scripts cannot pick one of several objects that share a name, and the state dump does not show whether an Image is enabled or what a video player is doing. Touch should behave like Unity, paths should be able to name the Nth same-named match, and the dump should show both values.

Today "touch" looks up the second path with Find and takes its Collider, failing if there is none or if it is disabled. It then requires the first object and sends it OnTriggerEnter and OnTriggerStay with that collider. If neither collider is a trigger, it also sends OnCollisionEnter with a Collision built from the other's collider. Nothing reaches the second object, and the first object's own collider is read only to check isTrigger, never whether it is enabled. Any behaviour that lives on the touched-into side, such as a pickup or hazard reacting to the player, is skipped. The driver therefore gives a weaker picture than the engine does.

I'll make the contact symmetric. Each message goes to the first object with the second's collider, and to the second object with the first's collider when the first has one. That covers trigger enter, trigger stay and, under the same both-solid condition as now, collision enter with a Collision built from the other's collider. When the first object has no collider there is nothing to hand the other side, so only the one-way messages go out. I'll also throw when the first object's collider exists but is disabled, matching the check already made on the second. I'll resolve the second path through Require rather than Find, so a missing object probably fails with Require's own message instead of being reported as a missing Collider. Both objects get resolved before either check, which keeps the errors in a sensible order.

For paths, FindAll already matches every same-named transform at each level, so a script cannot single one out. I'll accept a "Name#N" suffix. When the part has a '#' after its first character and the text after the last '#' parses as an integer, the name is cut there. After filtering by name, a positive N keeps only the Nth match, counting from 1. Because each level is a flat list built from all children of the previous matches, N counts across every same-named object at that depth, not just siblings. The doc comment will say so. A name with no parseable suffix is left untouched, and an N past the end yields nothing, which Require should then report.

The dump gains " enabled=" for an Image, since a hidden image with a valid sprite currently looks identical to a visible one. It also gains " video=" with the state from MediaPlayerCtrl's GetCurrentState, so scripts can check playback without new commands.

Tests should pin down that, with a collider on each side, both objects receive OnTriggerEnter and OnTriggerStay. When neither collider is a trigger, both should also get OnCollisionEnter, and a trigger on either side should suppress it. Touching from a disabled collider should raise the new error. On the path side, "Name#2" should select the second of two same-named objects and a plain name should still return all of them. Any existing expected dumps that include Images will need the new field, and that still needs a look.